In the award edit screen, whether the sales price, cost price and ceiling price are shown depends on which columns the line section of the screen configuration contains. At present the controller reads that configuration as types and property names from the wrong library, so the check does not line up with the configuration it receives. Each of the three "show" flags should reflect whether the matching column is configured. This matters because users decide awards from the prices they can see on the lines.

When a screen configuration exists, the controller takes the entry for DocumentsType.Line. It casts that entry to AlneDex.BusinessItemLibrary.MVC.DocumentDisplaySpecificationType and searches Item.Line.Items for a ColumnLineType whose PropertyName matches a PropertyTypeEnum name from the same MVC namespace. If no column matches, Find returns null, and ShowSalesPrice, ShowCostPrice or ShowCeilingPrice is set to false. Otherwise the flag is true. The specification objects the award edit now works with are probably the AlneDex.BusinessItemLibraryProperties types, so the cast to the MVC type does not match them. The bare ColumnLineType name also resolves through whatever usings the file has, which leaves it open which type is actually meant.

I want to fully qualify all three lookups to AlneDex.BusinessItemLibraryProperties, for both the outer cast and the ColumnLineType checks inside the predicate. I could add a using or an alias instead. But this controller and its neighbours still use other AlneDex.BusinessItemLibrary.MVC names; the row creator, for example, now writes DocumentsType.AwardLineItems fully qualified. A new import could make short names ambiguous or change what they bind to, so explicit names are safer. The property names also need to come from the Properties PropertyTypeEnum. For that, Fields_SalesCeilingPercentage and Fields_CostPriceCeilingPercentage are being added to that enum, marked XmlIgnore like their neighbours. For the ceiling price I use the CeilingPrice member, probably because the Properties enum has no Fields_CeilingPrice.

There is an edge case. The match is a string comparison against ToString(), so a ceiling column only counts now if its PropertyName is exactly "CeilingPrice". I still need to check whether stored screen configurations use that name or the old Fields_ prefix. If they use the prefix, the ceiling price would quietly stop showing. The hard cast of docSpecification still throws if the line entry is some other type; the null check guards only the configuration itself. The remaining work is the related edits elsewhere: the qualified DocumentsType in the row creator, the generated controller base without its type argument, and the service client names.

A test should build line specifications of the Properties type with and without each of the three columns. It should check that every flag is true exactly when its column is present, and that a column under the old Fields_CeilingPrice name no longer sets ShowCeilingPrice.